When the signature is confirmed in the report designer, a work cell whose text does not hold the two approval marks ("O"/"X") is wiped and left with only the two marks. Cells that lack the marks should keep their text exactly as it is, so custom layouts are not damaged.

Right now the work cell handler builds a regex from `unselected` and `selected` and expects text, a mark, more text, a second mark, then the rest. It then always rewrites `tablecellWork.Text` from the named groups a, b and c, placing the marks opposite each other according to `CheckEditWorkOK.Checked`. If the cell text has no marks, the match fails and every group is an empty string. The cell then ends up as just the two marks, and the user's wording is lost. The comment above the regex even describes this outcome.

The fix is to check `match.Success` and only rewrite the text when it is true. I could loosen the pattern or add the marks to an unmarked cell, but I would be guessing where they belong. Leaving the text alone is the least surprising result. The comment needs to change to say this. A test should add a cell named "Work" with plain text such as "Arbeiten ausgeführt", click the signature OK button, and assert that the text is unchanged.